In MoveBehaviour's rotation code, a local variable copies behaviourManager.turnSmoothing just to pass it to the slerp. Its comment says "lerp current direction to calculated target direction", which doesn't match what the line does. Tidy this up so the rotation step reads clearly. Turning behaviour must stay exactly the same.

Right now the rotation routine builds targetDirection from the camera-relative forward and right vectors. It then copies behaviourManager.turnSmoothing into a snake_case local, turn_smoothing, under a comment that talks about lerping the direction. The value is only read once, inside the Quaternion.Slerp call in the branch guarded by IsMoving() and a non-zero targetDirection. The comment is wrong, because the lerping happens on the rotation further down. The local's naming also doesn't match the surrounding camelCase style.

I'll drop the local and its comment and read behaviourManager.turnSmoothing directly in the Slerp argument. It's a plain field read, evaluated at most once per call either way, so the result is identical. Hoisting it only made sense if it were reused. I'm not renaming the local, because that would keep an indirection nobody needs. A test should check that the rotation per frame toward the input direction is unchanged, including no rotation when there is no input.